The main form's code-behind no longer matches its controls. Many controls have been given descriptive names in the designer, but the handlers and setup code still use the old names, such as contextMenu08, label03, splitContainerMain, ButtonConfirm and ButtonSubmit. The project does not build, and where numbered names remain, nobody can tell which menu or label a line hides or moves. Every reference in this file should point to the correct, newly named control, with the same behavior as before. The form's startup sequence also needs to run its main initialization when the constructor ends.

The constructor-side code in this file decides what to show for each role and layout. For the restricted case it strips items from several context menus, hides the debt and paid fields on the sales report, and shifts the print button, the total label and codeTextBox2 down by 30 pixels. In a nested branch it collapses a split panel, hides the customer labels, packs the quantity, price and promo labels into a single row, and hides the warehouse receive tab strip. DisableAllControls turns off a long list of menus and buttons. All of this uses identifiers that the designer has renamed. contextMenu08 is now salesReportMenu, contextMenu09 is contextMenuImportOrders, contextMenu05 is contextMenuSuppliers, contextMenu02, 04 and 07 are salesCartMenu, contextMenuReceipt and contextMenuCashEntries, and ButtonConfirm and ButtonSubmit are btnWReceiveSave and btnWSendSave.

The fix is a rename, not a rewrite. I map each old name to the control it referred to, by position and purpose, and change nothing else. The indices stay the same: RemoveAt(2) twice on the report and import-order menus, RemoveAt(0) four times on the supplier menu. So do the offsets, the coordinates (0,5), (116,5), (303,5), and the +30 and +57 size adjustments. I could rename through the IDE across the whole partial class, and the other partial files are being updated in the same way (label27 becomes tertiaryDetailButton, fourthTabControl becomes tabControl04, ButtonConfirm becomes btnWReceiveSave when focus is set). But I still have to check each mapping by hand. The old numbering does not line up with the new names. label20 and label21 become label15 and label12, not descriptive names. label25 through label28 become the secondary and tertiary button pairs. A wrong mapping here would still compile and hide the wrong control without any error.

Those label-to-label mappings are the risky spots. label20/label21 to label15/label12 only holds if those are the same two controls in the designer. I need to confirm this against the designer file, not guess from the number. The same applies to splitContainerMain becoming salesLeftSplit. Collapsing the wrong panel would wreck the sales layout. I also have to keep label18, label19, label24, label29 and label30 unchanged, because they were not renamed.

Two edits fall outside the renaming. One startup read no longer wraps its value in Decrypt. That probably matches the helper going away along with the other cleanups, such as the removed ThemeColorPicker using and ApplyTheme becoming ApplyLayout. I still need to check whether Decrypt is referenced anywhere else. The other is at the end of the constructor, where there is currently a blank line. I add a call to InitializeMainForm so the form's main setup runs after the role-based adjustments. I need to confirm that this method exists in another partial file and that it is not also called from somewhere else, such as a Load handler. A second call would add duplicate combo items or open the connection twice.

The rest of the partial class has to move with this file: the page-switch handlers, the unit combo loading that now uses unitComboBox and unitInputTextBox, and the data-access call renamed to QueryTable. Anything that still uses the old names will break the build. That helps, because the compiler finds every reference I miss.

For testing, the build is the first check. Beyond that, a UI check should open the form under the restricted role and confirm four things: the report and import-order menus each lose the same two items, the supplier menu loses its first four, the debt and paid labels are hidden, and the print button and total label sit 30 pixels lower. In the nested branch it should confirm that the left split panel is collapsed and the receive tab strip is hidden. DisableAllControls should leave both save buttons and all listed menus disabled. Finally, the initialization should run exactly once per form instance.